When the scene loads again, a fresh notification scheduler appears while the notification manager carries on. After that, a focus loss should still leave exactly one scheduled Android notification and raise no errors. It must not schedule duplicates or trip over the destroyed scheduler.

The existing test stops after the first focus loss schedules one notification. It never covers a reload. My probable cause is that LocalNotificationsScheduler subscribes to an event on a manager that outlives the scene and never unsubscribes. After a reload, the destroyed scheduler would still be in the invocation list. Its handler would then either throw on the dead object or schedule a second notification next to the new scheduler's. The likely fix is to detach that handler when the scheduler is destroyed or disabled. Guarding against a dead target inside the handler would leave stale delegates piling up, so detaching is better.

The test should copy the existing scheduler and destroy the original, as a reload would. It then runs a frame and sends focus true followed by false. It asserts that AndroidNotificationCenter.Scheduled still holds a single entry and that Errors is empty. Other scene components that hook static events probably need the same review.